The stock-loan windows (the loan list and the loan-detail export window) still declare their window style with the old style names and import namespaces they no longer need. They are out of step with the Htmlayout style names now used elsewhere and should move over, keeping the same popup-with-caption appearance and size as before.

Both window classes in this file describe their look through the Window attribute's Style. They combine the old names POPUP, CENTER and TITLEBAR, one with the short Style prefix and the other fully qualified as Htmlayout.Style. The neighbouring windows are being moved to Win32-style names like WS_POPUPWINDOW, WS_CAPTION and WS_THICKFRAME. So I map POPUP to WS_POPUPWINDOW and TITLEBAR to WS_CAPTION. CENTER has no direct counterpart in that set, so I drop it. Whether the windows still open centred then depends on how BaseWindow or the Window attribute places them, and that needs a check. Width 960×640 and 900×600 stay as they are.

The using directives for Htmlayout.Aspects and RaldeRix.Dialog look unused here, just like in the sibling files, so I remove them. I should compile to confirm nothing in the elided middle of the file still needs them, for example DIALOG_RESULT or a Dialog type. If something does, it probably needs the same rewrite the transfer window is getting, which uses IDOK directly. A quick manual check should confirm that both windows open with a caption and still close correctly as popups.